Amounts with a decimal comma, such as "100,50" typed as an added contribution, get cut off at the comma. Totals, receipts and the saved ContrAttiv amount then lose the cents. Italian-formatted amounts should be read in full wherever they are summed, stored or printed.

Today these amounts go through Val, which only understands a dot as the decimal separator. It stops at the first comma, so "100,50" becomes 100. Formatting with "##,##0.00" also adds a thousands separator, so values that we format and then read back with Val are probably truncated too. That affects the Inse_Contr total in TextBox4_Validated, TotCont, the extra cost added in Frequenze, and the printed labels in ModuloStampe. I am switching to CSng, which follows the current culture. CSng throws on an empty string where Val returned 0, so empty boxes need a guard: If(... = "", 0, ...) in TextBox4_Validated and a "0" prefix for CostMagg. One Val call on TextBox4 remains where the code says the box was emptied just before, so it gives 0 there.

While in Frequenze, I also refresh Label17 from NumeroInLettere after TextBox11 is updated, so the amount in words matches the figure. The test should enter "100,50" into TextBox4. It should confirm that ContrAttiv stores 100,50 and not 100,00, which pins down that the decimals survive from typing through to saving.